The view definition classes wire up their interfaces inconsistently. Some bind GetMetaProperties, ViewFields or ViewName to IClsDatabaseView, others bind the same members to IClsDataDefinition, and some view-only members such as CreateViewSelectQueryText are bound to the data-definition interface. As a result, code that works with a view through the general data-definition contract cannot reliably get its metadata, field collection or name. Each view should fully satisfy both contracts: general table-or-view data through IClsDataDefinition and view-specific behaviour through IClsDatabaseView. Each view should also expose a typed list of its columns so callers can refer to them by name.

In this billing-period invoice view class, GetMetaProperties currently implements IClsDatabaseView.GetMetaProperties. CreateViewSelectQueryText implements no interface at all. ViewFields and ViewName are bound only to IClsDatabaseView. The sibling view classes are in the same mixed state. Some bind CreateViewSelectQueryText and ViewFields to IClsDataDefinition, and some leave GetMetaProperties unbound. So the two contracts are each partly met, and which one is met depends on the class.

I'm splitting the responsibilities cleanly. Metadata, the field collection and the object name are general to anything backed by a table or view, so they belong to IClsDataDefinition as GetMetaProperties, DataFields and TableOrViewName. The select text that builds the view is view-only, so it belongs to IClsDatabaseView. VB lets one member implement several interface members, so ViewFields and ViewName can satisfy both interfaces at once. This keeps the existing public names and the m_DbFields caching exactly as they are, and avoids adding duplicate properties that would forward to each other.

This class also gets a public Fields enum listing its columns, BillingPeriodGUID through Vendor_Miscellaneous_10, in the same order they are built. Elsewhere a lookup keyed by enum name relies on those names matching the DBField aliases produced by GetFields, so I have to check the aliases here match spelling for spelling. I'm not adding a typed accessor to the interface, because one class is dropping its ViewFieldItem interface binding. That binding can't be expressed generically once each class has its own Fields enum. The same rebinding and enum additions go into the other view classes, and any other class implementing these interfaces still needs a look so the whole project compiles against the reshaped contracts.

A test should build each view and cast it to IClsDataDefinition. DataFields and TableOrViewName should return the same cached collection and ViewNameShared value as the IClsDatabaseView members. CreateViewSelectQueryText should be reachable through IClsDatabaseView. Every Fields enum name should resolve to a field in ViewFields.